When another club's lineup board is opened, two of its pieces break. The rank card items have nothing to fill their armor background and armor picture slots. The tactics tip has nothing to fill its per-attack and per-defence description texts and pictures. Their load code indexes into arrays that the prefabs never sized, so the board cannot show another club's lineup. The prefab setup needs to give these components arrays big enough for what their load code expects, so viewing another club's board works.

The setup code already sizes prefab arrays with EngineHost.SizeInPrefab wherever a component's loading code indexes into them. Examples are the lineup card tip's four item slots and PRIVORAPracticeCell's attack and defence description texts. Two prefabs reached from another club's lineup board were never given that treatment. PRIVORARankCardItem.loadArmorImage fills an armor background and an armor picture per item. PRIVORATacticsfTip.loadData fills a text per attack kind and per defence, plus pictures. With their arrays left empty, loading probably runs out of range.

For the rank card, I'll match the lineup card tip: four items, three armors and a skill book, so both "armorBgImg" and "armorImg" get 4. A small loop over the two field names keeps this on one line. For the tactics tip, I'll derive the counts from the enums rather than hard-coding numbers, the way the practice cell does for attacks. Unlike the practice cell's fixed 3 for defences, I'll use the PRIVORATacticsDefenseType enum length, since loadData appears to walk that enum. The texts get the full length of each enum. The sprite arrays get one fewer, because loadData has no picture for the None value. That assumes None is the one value without a sprite and the rest map onto indices below length minus one. I should check loadData's indexing to confirm that before relying on it.

Both additions sit next to the related sizing calls so the reasoning stays close to the code it serves. A test should open another club's lineup board in the host and load a rank card and a tactics tip without an index error. It should also check that each array's length matches the counts above: 4 for the two armor slots, the full enum lengths for the texts, and the enum lengths minus one for the pictures.